The history form no longer builds against the shared helpers. GetWinDate now expects a second argument, and the name `Ready` that the form passes to MessBar for the ready state is no longer available to it. The form should compile again and behave as before: it shows the ready state after setup, keeps the opening and closing labels in order, and selects the list dates that fall inside the chosen range.

Right now frmHist3 turns label and list texts into dates with one-argument calls to GetWinDate. It does this twice in the label-ordering routine and four times in the range-selection routine. After SetButtons it also calls MessBar with the `Ready` name. Both forms probably no longer match the shared modules, so every call has to change. For GetWinDate I pass Nothing as the new second argument. I still need to check that Nothing leads to the same parsing it did before, and does not, for example, fail or pick a different format. Only then do the Dat1 > Dat2 label swap and the DatS1/DatS2 swap for the selection keep working as before. The edge cases are empty labels, which are caught earlier by the Exit Sub checks, and an empty lstDates, which the Count = 0 check also handles.

For the message bar I pass the status code 4 directly, which is probably the value `Ready` stood for. I have to confirm this in MessBar before relying on it, because a wrong code would quietly show the wrong state. I could instead bring the name back or make the new GetWinDate parameter optional in the shared code. But those modules serve other forms, so adapting this form's calls is the smaller change. A test should check three things: reversed labels get swapped, dates inside the range are selected while a range wholly outside the list leaves nothing selected, and the bar shows ready after loading.